When the dog reaches the top level of the experience table, earning more experience still tries to level it up. That pushes the level past the table's end, and the next gain or GUI refresh can fail. The last level should stay the highest, with experience still counting up.

Right now `AddExp` adds the experience and then compares `currentExp` with `expToLevelUp[currentLevel]`. If it is reached, it increments `currentLevel` and resets the counter to 0, with no upper bound. At `maxLevel - 1`, enough experience moves the level to `maxLevel`. The next lookup into `expToLevelUp` at that index probably runs past the table's end, in `AddExp` or wherever the GUI reads the threshold. My fix guards the level-up with `currentLevel < maxLevel - 1`. Clamping after the increment would not work, because the counter would already have been wrapped. Leaving the table index unguarded would still break on the next call.

At the cap, experience keeps accumulating past the threshold instead of wrapping. The test pins this down. It sets the level to `maxLevel - 1`, adds 500 and then 10, and asserts the level is unchanged. After `refreshGUI`, it asserts the label reads "LEVEL: 50\nEXP: 510 / 500".